The Ultra tiled capture of the export sheet comes out without the legend and title block, though they are moved onto the drawing overlay for the capture. They need to appear in the output. The export code also silently skips work when a reference is missing, which hides setup mistakes.

CaptureUltra copies the main camera and then clears the "UI" layer from the tile camera's culling mask. TransferOverlay reparents the export overlay's children into MenuManager.DrawingOverlay so they fill the capture camera. That canvas is probably on the UI layer, so the tile camera never draws the legend or title block. I could move the overlay to its own layer. The simpler fix is to keep the mask that CopyFrom(main) already gives. I still need to check that nothing unwanted on the UI layer, such as the navigation buttons, shows up in the tiles. Because the overlay canvas is screen space, it probably doesn't.

InitExportModeNavigation, RefreshOverlayLayout, ExportPDF and RestoreOverlay all guard against null references and quietly skip work, and CaptureUltra logs an error and stops, which hides broken wiring. Only the main-camera check in CaptureUltra stays, and its message becomes "No main camera to capture." I am dropping OnEnable's navigation rebuild and the RestoreOverlay call inside TransferOverlay. So whatever opens export mode has to trigger the layout, and callers have to pair transfer with restore; both need a look. A test should check that the legend and title block appear in the captured pixels, and that a missing reference throws instead of passing silently.